The WebSocket relay does not honour `U2_WS_MAX_MESSAGE_BYTES` when the caller does not pass a message limit. It falls back to the built-in default, so operators cannot tune the limit through the environment.

Separately, outbound messages larger than the relay's effective limit are still accepted into a connection's queue, even though the channel cannot carry them. Callers get a success result for something that will never arrive.

Wanted: the environment setting applies whenever no explicit limit is given, and oversized outbound messages are refused up front, so callers know they were not delivered.

Right now the `WebSocketRelay` constructor takes `maxMessageBytes` with a default of `DefaultMaxMessageBytes`. It passes that to `ClampCount` together with the default, `MaxAllowedMessageBytes` and `EnvMaxMessageBytes`. `EnvMaxMessageBytes` probably only labels diagnostics inside `ClampCount`, which still needs a look. A caller that omits the argument therefore always gets the compiled default, and the environment variable has no effect on this path. `EnqueueOutbound` only checks that a registration exists and that its queue accepts the data. Nothing compares `data.Length` against `EffectiveMaxMessageBytes`.

A parameter default must be a compile-time constant, so the environment cannot be read there. I'll make the parameter `int?` with a default of null. When it is null I resolve the value through `EnvIntPolicy.ResolvePositive(EnvMaxMessageBytes, DefaultMaxMessageBytes)`, then run the result through the same `ClampCount`. An explicit argument still wins over the environment. The upper clamp at `MaxAllowedMessageBytes` applies in both cases. A missing or non-positive environment value should land on the default. The other limits (fragments, empty messages, assembly timeout) keep their current handling; I'm leaving them alone here.

For the outbound side, I'll reject in `EnqueueOutbound` when `data.Length` exceeds `EffectiveMaxMessageBytes`. A message exactly at the limit still passes. The check runs before the registration lookup, so it costs nothing for unknown endpoints and returns false either way. This keeps oversized payloads out of the queue entirely, rather than letting them fail later in the send loop. `UdpServer` relies on a false result from delivery, and its try-send path only invokes its taps after delivery succeeds. A refused oversized message is therefore also invisible to the taps on that path, although `SendAsync` invokes its taps before delivery.

Callers constructing the relay with positional or named `int` arguments still compile against `int?`. Any call site that passed `DefaultMaxMessageBytes` explicitly would now bypass the environment, so those are worth a look.

Tests should pin down four things:
- With the variable set and no argument, `EffectiveMaxMessageBytes` follows the environment.
- An explicit argument overrides the environment.
- Values above `MaxAllowedMessageBytes` are clamped.
- `EnqueueOutbound` returns false for data one byte over the limit and true at exactly the limit for a registered endpoint.